The wallet has no "Featured" home page in its menu. We want a featured home screen that shows a set of configured content sections in their configured order, for example a weekly highlight followed by our brands. Each section's images, buttons and links should run their assigned action, such as opening a web page or a voucher's detail page. This lets marketing put promotions in front of members without a new app release.

Other screens are already reachable from the menu through StoreJobsTests.OpenMenu, and WebViewPage and VoucherDetailPageV2 already exist as destinations. What is missing is a page that renders configured home-web content. I am adding HomeWebContentPage in a new Wallet.Scenes.HomeWeb namespace and registering it under the "Featured" menu entry. It lays out the sections in the configured order and sends each tappable element (image, button, link) to one shared action dispatcher, so a URL action opens WebViewPage and a voucher action opens VoucherDetailPageV2. Putting this in one dispatcher is cleaner than hand-wiring each element. Content probably loads asynchronously, so the page has to cope with an empty state until the data arrives. The test fixture's configured content also needs a featured layout containing these sections.

The test has to pin down several things: that "This week" comes before "Our brands", that a "Lookbook" button is rendered, and that tapping the "See the lookbook" link opens the web view at the lookbook address. Going back has to return to the featured page. Tapping the element just above "Free coffee for members", its image, has to open the voucher detail page, which eventually shows "Free coffee 100".